The key-pick test still expects the confirm dialog to ask only about "every left hand transmitter". That wording understates the change: the new key applies to both hands and to the key settings. The test should pin the fuller, accurate prompt so users are not misled.

In this test, after the hand's first action gets the Up input code, picking KeyCode.I for the same input opens a confirm panel. The test reads the panel's m_TitleText through ChallengeRun.Field and compares it to a fixed string that mentions only left hand transmitters. Reassigning the key changes it on every hand transmitter, left and right, and in the key settings, so a prompt naming just the left hand misleads the player. Only this file changes, so the dialog's wording probably already lives elsewhere in its fuller form, and I still need to check that it matches my expected text character for character.

I am keeping the exact-equality check rather than loosening it to a substring match. The point of the test is that the player sees the full warning, including both hands and the key settings. The rest of the flow stays as it is: declining with OptionsRun.Answer(false), then going live and turning the hand on. If the prompt wording drifts again, this assertion should fail.